The slide scanner's naming rules and batch processing both need more from the sequential file names we generate. A format has no way to put text after the name, and there is no way to feed in an input's original name for %N when a new file name is created. Two runs also collide: a name can be handed out even though a save to it is still in progress (only its temporary "~" file exists yet). And naming one batch output moves the shared rule's counter. We want a %S suffix token, original-name support, an optional check for pending saves, and independent copies of a rule.

Today IndexedName.CreateNewFileName takes only an additional token, a path and an extension. It loops, padding the index, building a candidate with MakeName(additionalToken), combining it with the path and extension, and stopping at the first candidate for which File.Exists is false. MakeName's switch handles %P and other tokens, but nothing exists for a suffix, and the original-name value for %N is not passed in from here. Batch processing wants each output named from the input's base name plus the function as the additional token, and the slide scanner's rules want a suffix. Both also persist their settings as XML, so the class should become partial so those parts can live in a separate file with the Suffix property and the XML load/save.

I'll keep the three-argument overload and have it call a new overload with a null originalName and checkTempFile false, so existing callers behave exactly as before. The temp-file check is optional because a save writes "path~" first, and only some callers care whether a candidate is still being written. Treating a taken "~" file as taken just adds a second File.Exists to the break condition. For independent counters I prefer a MemberwiseClone copy over constructing a new instance and copying settings by hand. A shallow copy should be enough as long as the fields are values and strings, which I should confirm across both partial parts. %S reads the Suffix property. What MakeName does when Suffix is null, and how it uses originalName for %N, still need a look.

Tests should pin down three things. A copy names "a_b_Sharpen_02.tif" past an existing _01 while the source rule's CurrentIndex stays at 1. An existing "m_01.czm~" is skipped only when the check is requested. A suffix and an original name both end up in the generated name.